The thumbnail frame endpoint hands out frames of any library item to any caller, signed in or not, and a frame that is already cached is served without looking at the item at all. Frames should go only to a signed-in user who may see that item; the browser image tag signs in with the ApiKey query parameter. Frame extraction also misbehaves: ffmpeg can stall on videos with many chapters, a cancelled request leaves ffmpeg running, and two requests for the same frame can collide while writing it.

Today the controller is AllowAnonymous throughout. The frame action builds the cache path from the id and position, and only when that file is missing does it call _library.GetItemById(guid) to find the video path. So a cached frame goes back to anyone with no lookup, and even an uncached one is resolved with no user in the picture. I want the item resolved for every request, as the caller sees it, before the cache is consulted. I'll take IAuthorizationContext in the constructor, call GetAuthorizationInfo on the request, return Unauthorized when it is not authenticated, and then use the generic GetItemById<BaseItem>(guid, auth.UserId) so an item this user cannot see comes back null and yields NotFound. The script endpoint can stay anonymous; the class comment and the frame summary need rewording to say frames now need a signed-in user, with the image tag passing ApiKey.

The lookup has to move above the File.Exists(cacheFile) check. Leaving it inside the cache-miss branch would be cheaper, but then the cache would answer without any check for the user. The remaining path checks (empty Path, file gone from disk) stay inside the miss branch, since a cached frame doesn't need the source file.

ExtractFrameAsync has three separate problems. Standard error is probably redirected but never read, so when ffmpeg writes more than a pipe buffer holds, as it does listing a thousand chapters, it blocks on the write and WaitForExitAsync never completes until the token fires. Calling BeginErrorReadLine right after Start drains it. Second, WaitForExitAsync(cts.Token) only stops waiting when cancelled; it does not end the process, so a dropped request or timeout leaves ffmpeg running. Registering proc.Kill on cts.Token, scoped with using so the registration goes away with the method, ties the process to the token. I should check how Kill behaves if the token fires after ffmpeg has already exited. Third, the temp name is output plus ".tmp", so two concurrent requests for the same id and bin write the same file and one can move or delete the other's half-written frame. Appending a fresh Guid in "N" form gives each attempt its own file; the existing cleanup of tmp on failure should still apply to that per-call name.

The tests need the host to recognise an API key, so the test server has to configure ApiKey and let the encoder path be swapped. Existing requests other than the malformed id gain ApiKey=key, and the not-found cases keep their meaning only with the key attached.

Tests should pin down: no key gives Unauthorized; with a key, an unknown id and an out-of-range position give NotFound and leave the cache empty; a deleted source gives NotFound. The sample video should carry enough chapters that ffmpeg's error output overflows a pipe, so a normal frame request only succeeds when stderr is drained. And a fake encoder script that records its pid and sleeps should show that cancelling the client request makes that process disappear.